A new SQL Server database set up by our installer is incomplete. The server, in webservice mode and in its maintenance and lock handling, expects tables, extra eligibility-report columns and a set of stored procedures. On a fresh SQL Server install these are missing, so those calls fail.

The eligibility-report procedure is also not recreated cleanly on a second run.

After installing on SQL Server, both the main base and the test base should hold everything the server calls. It should work whether or not the per-licence message tables exist yet.

When the chosen base is SQLSERVER or SQLSERVERTEST, setup only calls createSQLDATABASE. The SQL Server branch therefore never creates the webservice-specific tables or the stored procedures. Those are the methods containing the SAUVEGARDE_ACTIVE creation and the InsertEligibilityReport and CalculCursor procedures, and I believe they are createSQLTableSpecifiqueWS and CreateProcedureStock. I'll confirm that before wiring both calls in right after createSQLDATABASE.

Several gaps remain even once those methods run. InsertEligibilityReport writes RapportType, Antivirus, Firewall, DateLastUpgrade and GUID, but ELIGIBILITYREPORT does not have those columns. The server's maintenance code reads and writes these tables, none of which are created anywhere:
- SITES, POSTES, LICENCE_POSTES, APPLICATIONS_BY_POSTE and PS_POSTES
- RESERVATION_GUID and SYNCHRO_RIGHT
- LOGSERVEUR, LOG_DESACTIVATELICENCE and LOG_UNREGISTERAPPLICATION
- COMPATIBILITY_SYNCHROVERSION, COMMENTARIES and STAT_APPLICATION
- VM3_CORRESPONDENCE and VM3_USINGCONSTRAINT

MessageSauvegardeXMLInsert and CalculCursor also insert traces into a TEST table that nothing creates.

There is a separate bug in the drop guard before CREATE PROC InsertEligibilityReport. It tests for and drops TestInsertEligibilityReport, so on any rerun the CREATE hits an existing procedure. The guard has to name InsertEligibilityReport.

The bigger piece is the procedures the server calls:
- MessagePrioXMLInsert and MessagePrioTraitesXMLInsert
- GetMessagesToPurge and UpdateApplicationDateLastAccess
- GetDynamicCursor, GetNbMessageToApplicationWithIDNum, LoadMessageToApplication and InitialCursor
- ApplicationIsRecord and MessageEnBase
- LockRecordingInsert and DeleteLockBetweenDate

The existing procedures each repeat a drop block and a create block for the test base and again for the main base, toggling BaseTest. Copying that twelve more times would bury the bodies. Instead I keep a name/body table and loop over it, issuing drop then create with BaseTest true and then false. I keep the IF EXISTS … DROP form the file already uses rather than CREATE OR ALTER, probably because the supported SQL Server versions vary.

The main edge case is the per-licence tables. A licence may have MESSAGES_<licence> and MESSAGESTRAITES_<licence>, or it may still use the shared MESSAGES and MESSAGESTRAITES. Each message procedure checks OBJECT_ID and falls back to the common table. That preamble is shared as a string spliced into the bodies. Table names in the SELECT, INSERT and DELETE statements go through QUOTENAME, and outside GetMessagesToPurge the values go as sp_executesql parameters rather than being concatenated.

A few procedures need their own handling:
- GetNbMessageToApplicationWithIDNum adds IDNUMAPPLICATION to the processed table when that column is missing.
- LockRecordingInsert creates LOCKENREGISTREMENT_<licence> on first use. It sets DATEFORMAT ydm before casting the incoming date string.
- DeleteLockBetweenDate falls back to LOCKENREGISTREMENT when the per-licence table is absent.
- GetMessagesToPurge casts @nbmessagelot to int before building its TOP clause.
- MessagePrioXMLInsert reads DATEMESSAGE with style 103.

One thing to check is how Execute behaves when a statement fails. The ALTER on ELIGIBILITYREPORT and the CREATE TABLEs sit inside the existing try/catch. If Execute throws on an already-existing object, a rerun would skip every statement after the first failure. If that turns out to be the case, those statements may need existence guards.

A test should run setup against a fresh SQL Server base. It should then assert that all the listed tables and procedures exist in both the main and test bases. It should call each procedure once with the per-licence tables present and once without. Finally it should rerun setup to prove InsertEligibilityReport is dropped and recreated without error.